Copying an anchor set into a list before looping over it goes through a hand-written private helper in this class. That helper duplicates behaviour the set type already provides. I want the snapshot taken directly from the set, so the class carries less custom code and the loop behaves exactly as before.

Right now `toList` walks a `Support.SetSupport` with its enumerator and copies each element into a fresh `ArrayList`. The caller takes that copy of `srcAnchors`, and of `destAnchors` when it is not null, so that it can iterate safely. The set already exposes `ToArray()`, which gives the same snapshot, so the helper is redundant. I'll call `srcAnchors.ToArray()` and `destAnchors.ToArray()` directly and delete `toList`. `dests` becomes an `Object[]` instead of an `ArrayList`.

The thing to check is how `dests` is used further down inside the loop. If it is indexed or enumerated, an array works the same. If it calls `ArrayList`-only members such as `Contains` or `Count`, those need adjusting, or the build will tell me. The null check on `destAnchors` stays as it is.

A test should confirm that the anchor relationships come out identical, including the case where the target anchor has no entry.